The purchase form uploads its invoice separately before sending the request, and the request carries only a media id. The service now takes the purchase together with the file's contents, so reading a picked file has to produce media that fits the current media model.

Right now ConvertIntoMediaModelAsync builds MediaModel positionally with Filename, ContentType and Data, and ContentType ends up holding the bare extension, such as "JPG". The media model now exposes FullFileName, Extension, ContentType and FileBytes, so the positional call no longer fits it. I'll build it with an object initializer instead. The extension without its dot, taken from Path.GetExtension and TrimStart('.'), goes into Extension. ContentType gets a generic "application/octet-stream", because nothing here maps extensions to MIME types. The doc comment needs to say Extension rather than ContentType.

The null behaviour stays as it is: a null file or a null stream still returns null. That matters because PurchaseViewModel now calls this on a possibly-null Attachment and passes the result straight to RequestPurchase. A test should check that "photo.JPG" gives FullFileName "photo.JPG", Extension "JPG" and bytes equal to the file's contents, and that a null file gives null. I still need to check the other callers of this extension method.